The Pull Mesh Vertices component no longer builds against the current Grasshopper2 SDK. Several members it uses have been renamed or reshaped: rank names, input requirement values, list-style access, the assistant's closest-point call, and the progress reporting call. Two namespaces it imports are also gone. The sibling mesh components are being updated to the same SDK at the same time. This one needs to compile again and behave as before: the same inputs, defaults, outputs and pulling result, with progress still reported correctly while it runs.

Right now `PullMeshVertices` is written against SDK names that have been renamed or dropped. It ranks itself as `Rank.Secondary`. It marks all four inputs with `Requirement.Explicit`. It declares the Shapes input and the Indices output with `Access.List`. It calls `ClosestPoint` on each type assistant with a `ref closest` argument. It reports progress as a fractional double, `(double) i / mesh.TopologyVertices.Count`. It also imports `Grasshopper2.Data.Placeholders` and `Grasshopper2.Types.Primitives`, which no longer exist.

The components being migrated alongside it show the mapping. `Explicit` becomes `MustExist`. `List` becomes `Twig`. The old rank names move to the new vocabulary: Essential becomes Vital, and Tertiary becomes Normal. For this component I keep it one step below the top tier, which is `Rank.Important`. Every input should keep exactly the meaning it has today: required, with the same defaults (the 10×10 plane mesh, the line and arc shapes, 0.1 falloff, `PullFilter.Naked`). So I only swap enum names. I leave the defaults and descriptions alone, and I do not loosen any input to `MayBeMissing`.

The closest-point call on the assistant now takes an `out` parameter instead of `ref`. That is more than a keyword swap. With `out`, the callee always assigns `closest`. When the call returns false we `continue` straight away, so any stale value that the old `ref` form might have left behind is never read. The loop logic that follows can stay as it is. I'll still check that `closest` is not used before the call in a way that relied on it being pre-initialised for `ref`.

Progress reporting is the subtle one. The new `SetProgress` appears to expect a percentage rather than a 0–1 fraction. So I pass `100 * i / mesh.TopologyVertices.Count`. Because this is integer arithmetic, the multiplication has to come before the division. Otherwise every step truncates to zero. With `i` running below the vertex count, the value stays within 0 to 99 inside the loop. `100 * i` cannot realistically overflow for mesh vertex counts. I'll confirm against the SDK signature whether the argument is `int` or `double`, but either way this expression gives a sensible percentage.

Dropping the two dead `using` directives should be harmless. I still need to check that nothing in the file relied on a type from those namespaces. If something did, it has moved and needs a new import. The other components' imports are their own concern, as is the SDK-wide rename itself.

For verification, the main thing is that the component compiles against the current SDK. Beyond that, a test should run the component with its defaults and check that the output mesh has vertices moved onto the line and arc. It should check that Indices comes back as a twig of integers listing exactly those moved vertices. It should also confirm that an unchanged input mesh is still passed through without being copied when nothing is pulled. A second case should give a shape the assistant cannot find a closest point on, and confirm it is skipped cleanly. If progress can be observed, it should rise monotonically within 0–100.